Under Mono, ticking a driver action's checkbox in the updates grid by clicking it is not counted as selected. The summary still shows zero selected, and Apply (including download-only) ignores the row. A clicked tick should count and be applied on every platform, just as it already does on Windows.

Ticked() collects the DriverAction tags of rows whose first cell equals a boxed true. On Windows a clicked checkbox cell holds the column's TrueValue, so this works. Under Mono, a click leaves CheckState.Checked in the cell instead, so those rows fail the test. I'll accept either value in Ticked() rather than rewriting the cell value on edit. That keeps the fix in one place, and it still works for rows that are ticked in code with true. Unticking by a second click has to drop back out of the set. The selection summary in ShowPackageDetails runs its own Equals-true count, which would disagree with Apply. It should call Ticked() so both read the grid the same way.

The test should simulate a real click rather than calling SelectRecommended. It raises the mouse events on the checkbox cell, then asserts the summary reads "1 selected". A download-only Apply should log "Downloaded to this PC" without changing the installed version. A second click should bring the summary back to "0 selected".